The planting-conditions survey overlay computes temperature from a different set of neighbouring tiles than it uses for humidity and shade. The debug map should sample all three conditions from the same neighbourhood, so the preview matches how the other conditions are sampled.

In testPlantingConditions, the loop over surveymap.cellBounds builds a separate neighbour tile array for each condition of each cell from Map.main.GetTopologyTile. Humidity and shade are computed from v.Neighbours(true), but temperature uses v.Neighbours(false). The boolean probably switches between a wider neighbourhood (diagonals included) and a narrower one, though I still need to check what Neighbours does with it. Either way, the temperature channel is built from a different tile set than the other two, so the overlay mixes inconsistent inputs.

The fix is to pass true for temperature as well, so all three GetX calls in this loop get arrays built from the same neighbourhood. The lines here don't tell me whether plantationSettings.GetTemperature itself assumes a certain array length, so I need to look at it and at its other callers, which may also be changing. A test should check that, for a given cell, every condition sees the same neighbour count, and that coastal or edge cells, where some neighbours may be missing, still give finite values.